Every test that opens a screen with lookup fields first has to register the selection configuration itself, for parceiro by razaosocial, ReceitaDespesa, Conta and others. The setup is copied across many test files and done inconsistently, with only some guarding against duplicates. It is easy to forget. The lookups should already be available to every test without per-test setup.

Right now each arrange block calls Telas.CadastraSelecao(db, table, column) before SaveChanges. Here that is parceiro/razaosocial plus ReceitaDespesa/descricao for the contract test, and parceiro plus Conta for the returned-cheque test. Other files repeat the same calls for Banco, CondicaoPagamento, FormaPagamento, veiculo/placa, operacao and cidade. Some wrap the call in a db.selecao.Any check, which suggests that registering twice is a real risk. The lookup controls need these selecao rows, so the need is real. The per-test copies are the problem. I plan to seed the selecao rows once in the shared test database setup, then drop every local call, including the guarded loops.

That seeding has to cover every table and display column the tests use today, including the placa column for veiculo. Otherwise a screen's lookup breaks silently. The shared setup probably adds more base data as well, possibly another operator. So code that does db.Operador.Single() should pick the active one with idnBaixa == false. Tests should confirm that these screens still fill and resolve their lookups, and that no selecao table gets duplicate rows.